The report-building loop in AnimalManager tracks two flags, calfFound and serveFound. They are set and reset but never read, so they add noise and probably raise unused-variable warnings. Remove them so the flag handling is easier to follow, with the report output unchanged.

The reading loop keeps several per-animal flags. For a Birth event it sets calfFound and records calfDate. For an AIService or BullService event it sets serveFound and records serveDate. Both flags are cleared again after the row is added, along with scanFound, expectingBirth and expectedCalfDate. As far as I can tell, nothing ever tests calfFound or serveFound. The row is built from the date strings, not from these flags. Before deleting them I still need to check the part of the loop I haven't traced closely, where the row is filled, to confirm neither flag is read there.

The least risky cleanup is to delete the two declarations, the two assignments and the two resets, and leave calfDate and serveDate exactly as they are. I could instead make the flags do something, such as guarding the date fields, but that would change behaviour. scanFound and expectingBirth stay because they appear to drive output. To test, I would generate the report for animals with and without birth or service events and check the rows match what was produced before.